Submitting new orders together with new order details that refer to existing products does not work in the test Northwind domain service. Details should pick up the generated order IDs, keep their links to their orders and products, and be stored so a freshly loaded context sees them.

The existing test already covers foreign keys being updated on existing entities: a territory's region and a product's category are changed, submitted and checked again through a freshly loaded context. It never covers inserts, though. Orders have generated keys, and Order_Detail has a composite key of OrderID and ProductID, so the server side has to assign the new order IDs and carry them into the dependent details before those details are stored. Some of that work is probably in other files, most likely the service's insert handling for orders and details and the way key values flow back to the client. I'll need to look at those.

The test should add two orders, each holding one detail for chai, and then submit. It should check that there is no error and that the IDs are assigned in order as 10251 and 10252. It should check that the second detail still points at the second order object. Finally, after loading a fresh context and its order details, there should be exactly two details with OrderID above 10250 for product 1. Two orders sharing one product also checks that their composite keys stay apart.